The CpdElectricalLoadType enum has been reorganised. The old generic Motor value is gone, and motor loads are now split by how they are driven. The IEC load feeder creation code still falls back to CpdElectricalLoadType.Motor and imports a namespace that is no longer needed. It needs to use the renamed default so it builds and creates the same load type as the info class does.

Right now, when the creation info is null, the IEC load feeder builder uses CpdElectricalLoadType.Motor as the load type for CreateElectricalLoad. The comment there says this fallback is meant to match the info class's own default. That info class now defaults ElectricalLoadType to MotorDirectlySwitched. The Quadato provider's supported list and the hash calculator now compare against MotorDirectlySwitched too. So the plain Motor value no longer lines up with the rest of the code, and it probably no longer exists at all.

I won't pick a different motor variant such as MotorSoftStarted. The fallback should stay the same value as the info default, and MotorDirectlySwitched is what the supported-load list and the soft-starter hash checks now key on. The comment about falling back to Motor could be reworded to say directly-switched motor. The Sts.Engine using looks unused here, so I'll remove it, but I'll confirm that with a build. A test should create a load feeder with a null info. It should check that the created electrical load's type is MotorDirectlySwitched, and that this matches the default a freshly built info object reports.